The workflow test fixtures each write their own raw SQL to insert employees, user accounts and position holdings. The same insert statements, column lists and parameter sizes are copied across several test classes. I want one shared way to set up this data, so that a schema or size change only has to be made in one place.

Today AddUser builds three inserts by hand. It adds an HM_Employees row with the name used as both code and name, then an HRMS_Users row whose account is the name plus the user id in "N" format, and, when the position is not Guid.Empty, an ORG_Position_Employee row with IsPrimary hard-coded to 1. Other test classes repeat nearly the same statements. One of them has a private Hold that already takes the primary flag as a bit parameter.

I'll put AddEmployee, Hold and AddAccount as internal static helpers next to OrNull in the shared test-db class. Hold moves there out of its private home. Here I call AddEmployee(employee, name, name), AddAccount with the same account string, and Hold(position, employee, true), so the inserted values stay the same. The Guid.Empty check stays in AddUser. In the class whose local AddEmployee has a different signature, the shared one has to be qualified as TestDb.AddEmployee. The existing tests that use these users should still pass, which checks that the rows are unchanged.